The PDF filter fails in this build. When the settings UI picks the PDF-via-DOCX import, it asks for an import type the filter's enum does not know. The filter also no longer fits the current converter interface. On export, it expects a stored "doc.mrd" that this build's DOCX and plain-text filters never write. The aim is that a .pdf picked by the factory with default settings imports one row per paragraph and exports a translated DOCX. A file that only has a .pdf name should still be refused.

Today the export branch builds a path to "doc.mrd" in the working directory. It opens that file unconditionally and reads the first four bytes to decide which format the import produced. That design lets the export follow what the import actually wrote, not Config.ImportType. In this build the DOCX and plain-text filters keep no doc.mrd, so the open throws. The file the import laid the PDF out as (ConvertToDocx) is "temp.docx" in the same directory. My plan is to fall back to that path when doc.mrd is missing, and to guard the open with an existence check. A plain-text import has neither file, so the magic number stays 0 and the existing logic has to cope with that. I still need to check what the code after the read does with a zero magic number.

The settings UI calls the DOCX import OpenXmlAsDocx, and the enum has only DOCX and PlainText. I could rename DOCX, but other code and saved settings probably use it. Adding OpenXmlAsDocx as an alias equal to DOCX keeps both names valid and keeps the same value.

The converter interface now requires ExamineOneEmptyIntersectOfCommonLangCodesBetweenImportTasksVsIncomingLanguages. This is a monolingual filter, like the DOCX filter it hands on to, so the bilingual language check does not apply. Throwing NotSupportedException is honest about that. The imports also need fixing: the Dtos and Job.Tasks namespaces go, and a Language alias keeps the name pointing at RentaZo.Languages.

A test should build a two-page PDF and import it through the factory with default settings. It should assert the two paragraph rows, export translations, and check that the DOCX holds them. A second test should check that a .pdf-named text file is refused with the "version header" message.